Two number-format rendering problems. A format like "mm:ss", with no hour part, treats "mm" as the month, so the value shows as a date instead of minutes and seconds. Text values formatted with a multi-section format such as 0;-0;0;"Name: "@ are rendered with the whole format string rather than the fourth (text) section. Both should render as Excel does.

In the format scanning loop, an 'M' counts as a time character only when isTime is already set, probably by an earlier hour token. With nothing before it, the 'M' in "mm:ss" sets hasDates and reads as month. Excel's rule is that an m run directly followed by seconds means minutes. So before classifying each 'M', I look ahead past the whole M run, skip any ':' or ' ' separators, and check whether an 'S' follows. If so I set isTime and the existing checks mark it as a time. The lookahead compares only uppercase letters, so it relies on sFormat already being uppercased here; that needs a quick check. A lone "mm" or "mm/yy" must still read as month.

In ShowBasicValue, GetFormatSection(3, ...) is called but its result is thrown away. When the fourth section exists (UnUsedSection is true, despite the unclear name), the code goes on with the full sValue, so the other sections leak into the text output. I keep the returned section and, in that case only, replace sValue with it. The whole-format '@' path stays as it is. Tests should check that "mm:ss" shows minutes and seconds, that "m/d/yy" still shows a month, and that text under a four-section format uses only the last section.